The task form no longer builds against the current rules library and data layer. The event-kind and entry-kind enums in Pellavo.Data.Rules have renamed members without the old "ce" prefix. The role-access level for editing is now called Write. Task entries now store their kind as a plain integer, and the entry class lives in the IrisPda.Data namespace. The task form should compile again and keep its behaviour: open an entry by its kind, add entries of the task's kind, and allow new tasks only to users who have write permission for tasks.

The task form names its enum values the old way. CurrentEventKind returns EventKind.ceTask. The permission check for a new task asks HasTaskPermission with RoleAccess.Edit. The entry double-click handler compares item.EntryKind against EventEntryKind.ceAccession, ceAccessionItem, ceLocation and ceTaxon. The add-entries switch on m_boCollEvent.EventEntryKind uses the same ce names as case labels. None of those names exist any more, so the form fails to build.

There are two separate problems. The first is naming: the rules enums now use Task, Accession, Item, Location and Taxon, and the access level is Write. The second is typing. CollEventEntry assigns _entryKind as an int cast from the rules enum, and the CollEvent code compares entry kinds with (int) casts. So EntryKind, and probably the event's EventEntryKind, are integers. Comparing them straight to an enum value no longer works. CollEventEntry is also now inside namespace IrisPda.Data, so the form needs a using for that namespace to resolve the cast to CollEventEntry.

I could cast the switch subject to the enum and keep enum case labels. I prefer casting each label with (int), which the data layer already does everywhere. A cast enum value is still a compile-time constant, so the labels stay valid. This keeps every comparison in the same integer domain that the entries are stored in, and it avoids scattering casts in both directions.

The mapping itself must not drift. Accession opens the cultivation form through OpenAccession. Item goes through the same path, and when adding entries it uses the AddAccessionItemEntries search behaviour. Location and Taxon go to browse by place or taxon, or to their dialogs. I am keeping the existing non-short-circuit | in the accession test, and the .Value reads on PlaceID and TaxonID, exactly as they are. The guest short-circuit and the fallback to CanModifyObject for existing events also stay unchanged. The inspection form needs the same treatment for its event kind and permission check. Other places that still use old names, such as the toolbar comment in the form that sets the toolbar state, probably need a look too.

A test should check that entries built by AssignAccessionDetails, AssignAccessionItemDetails, AssignLocationDetails and AssignTaxonDetails carry kind values that the task form routes to the matching action. It should also check that a new task is editable only for a non-guest user with write permission for tasks, and that CurrentEventKind reports the Task kind.